In the YLGJ logistics response handling, the variable that holds the first entry of the response's barCodeList has a meaningless name, `data2`. That makes the per-order success check, the tracking-code read and the error-message read harder to follow. I want it renamed to something that says what it holds. Behaviour must stay exactly the same.

At present the code casts the first element of `json.Value<JArray>("barCodeList")` to a JObject called `data2`. It then reads four things from it: the inner "success" flag, compared against "True"; "trackCode"; "prodcutName", whose key is spelled as in the response; and, on failure, "msg" for `order.ErrorMessage`. The name `data2` hides that this is the per-order entry, which is distinct from the outer request-level `json` object. The comments already have to explain that difference. A name like `barCodeEntry` says it directly.

This is a pure rename inside one block, so every use of `data2` in that scope has to change together. These are the cast, the success check, the two value reads and the else branch that sets the error message. I leave `prodcutName` and its key string alone because the key must match the response exactly. Changing the local variable's spelling is outside this task. I also don't add a bounds check on the array, because the aim is no change in behaviour. Existing tests that parse a success response and a failure response should pass unchanged. They should still pin down that the trackCode is stored on the order and that the msg becomes ErrorMessage.